In this promotion handler, the tiered quantity discount is sometimes applied to products that are not eligible for sale promotion. It happens when they share a ProId+StyleId key with eligible items. Only eligible products should receive the tier price. The eligible-item total that decides the tier should be computed once, not recomputed for every product.

Right now the handler loops over every product from OrderManager. For each key it sorts promotionPros by num in descending order and recomputes finalNum as the sum of Num over pros filtered by isOnSale. That sum never depends on the loop variable, so it is the same value every time and is recomputed on each pass. The inner loop then goes over every product whose ProId + StyleId equals the key and applies the tier. It does not check isOnSale, so an item that was already repriced or already in another activity can still get this discount.

I'll compute totalNum once before the outer loop and have finalNum take that value. The total still covers every eligible item across the order, not per key, so the tier threshold behaves the same. In the inner loop I'll skip any aPro for which isOnSale is false. I prefer that to moving the filter into the LINQ chain, because the skip is easy to see next to the tier logic. A test should build an order where an eligible item and an ineligible item share a key and the total reaches a tier. It should check that only the eligible item is repriced, and that the tier chosen is based only on eligible quantities.